Gallery image downloads and cache freshness checks misbehave. The default gallery URL forces a ".jpg" suffix onto file names that may already carry an extension or use another format. Last-Modified headers are parsed with the device's locale and time zone, so comparisons can be wrong on some machines.

The default gallery URL format appends ".jpg" after the {1} file-name slot. That means any name that already has an extension, or isn't a JPEG, turns into a broken URL. The comment says the format takes {0} as resolution and {1} as file name, so the file name should be used as-is. I'll drop the hard-coded suffix from DefaultGalleryUrlFormat. Callers probably pass full file names already, but that needs a look. A GalleryUrlFormat set in GameSettings still takes precedence, as the ?? fallback shows.

The Last-Modified parsing calls DateTime.TryParse with no culture. On a non-English locale an HTTP-date like "Tue, 15 Nov 1994 08:12:31 GMT" may fail to parse, or parse differently. The result also ends up in local time. I'll pass CultureInfo.InvariantCulture with AssumeUniversal | AdjustToUniversal so the value is consistently UTC. The unparseable-header fallback stays the same. Tests should cover parsing an RFC 1123 date under a non-English current culture, checking for the expected UTC value and Kind, and the default URL producing the exact file name.